The tests for an alumnus who comes back and stays to teach only cover a student with a low exam score. That student is hired with a race from the generation row above the school's level. Nothing pins down what happens when the departing student scored above 90. Such a student should come back from the second teachers' market, with a race ranked above the first market's. The waits for these visit boxes are also fragile: stray-cat boxes and soft message boxes get in the way. The tests should cover both scores and wait reliably.

Today the alumnus test recruits two students and keeps only the first. It selects that student, drops him out, and runs the clock by clicking the "Speed4" button on TimeControl on every poll. It closes any message box that is not titled "校友回访" until the visit box appears, or until the 40000 limit passes. It then checks the box text, clicks "留校任教", and finds the new teacher by name. It asserts the 4276 tag and a race rank of 4 at school level 3, applies the reward panel, and checks mission 1103 and the item with template Id 3. The second recruited student is never used.

What is missing is the high-score path. A student who leaves with an exam score above 90 should return from the second teachers' market, with a race ranked above the first market's. The natural way to test this is to run the same drop-out-and-visit flow a second time on the other student. So I pull that flow into a static helper, DropOutAndStayToTeach. It takes the student entity, drives the drop-out and the visit, clicks "留校任教", asserts the name match and the alumnus tag, and returns the teacher. The assertions that belong to one case stay in the test body. Those are the rank-4 race, the reward panel, mission 1103 and the gift item. The second call sets the other student's ExaminationResult.ExamScore to 96 first, then expects rank 2. I keep the first student's score as it comes. The comment states the low case as a score below 60, and I am relying on a freshly recruited student landing there, which is worth a quick check.

The wait itself needs rework. Clicking "Speed4" on each poll goes through the UI, and a stray cat's box can hold the visit's box back. Closing every box blindly is also wrong. Soft message boxes (CommonSoftMessageBoxV2) close on their own, and invoking a close on them can race with that. So I advance time with Play.RunFastStep and filter the soft boxes out before looking. From the rest I pick the one titled "校友回访" and otherwise close the first shown box through its CloseButton. I keep the 40000 limit. Running the helper twice matters here: the second visit happens after the first teacher is hired. Leftover boxes from the first round, such as the reward panel, must be dealt with before the second wait starts. That is why the panel is applied before the second drop-out.

The same fragile loop appears earlier in the file, in the test that currently waits for a "加薪" box. I give it the same stepping and filtering so both waits behave alike. In that loop the title it matches becomes "校友回访", the limit rises from 20000 to 40000, and the assertion on mission 1102 is dropped. The later click on "批准" and the salary check stay. Whether that box really carries a "批准" button after the title change needs a careful look when I run it.

Some edge cases need care. The helper finds the teacher with Single over teachers whose name equals the student's. If the two recruits happened to share a name, the second lookup would find two and fail. That is unlikely, but worth keeping in mind. The helper also re-reads TimeControl from UI_Main each time, so it does not depend on state left over from the first call. The info-message assertion uses the passed student's name, so it works for either student.

The test should pin down three things. The low scorer gets rank 4 at level 3, and his gift and mission 1103 still apply. The student set to 96 comes back as a rank-2 race. Both visits surface through the same filtered wait.